S2CTLAwardList and several similar protocol message classes hold a private list of entries, but the list has no public member and the class does not fulfil the IExtensible contract. Incoming award lists cannot be read or serialized. The repeated field should be reachable and round-trip as field 1.

Right now S2CTLAwardList keeps a readonly private _awards list and an extensionObject field. Nothing exposes the list as a ProtoMember, so protobuf-net has no member to map field 1 onto, and callers cannot reach the awards at all. The class also stores an extension object but does not implement IExtensible.GetExtensionObject. That is probably a build error if the declaration lists IExtensible, and in any case extension data has nowhere to go. Other message classes (S2CTLAwardSend, S2CGangPveHang, S2CSoulPossess, the gang battle lists and others) have the same gap, so I'm fixing them all the same way.

I'll add a get-only awards property tagged ProtoMember(1, Name "awards") that returns the readonly _awards. protobuf-net appends into an existing list, so it needs no setter. Exposing the field directly would break the naming convention the other generated messages use. I'll implement GetExtensionObject explicitly through Extensible.GetExtensionObject. A test should serialize a message with several S2CTLAward entries and confirm they deserialize in order, and that an empty list survives the round trip as empty.